The MenuA tests check ganesha-style gacha cost, but nothing covers three other menu rules. The first is the indicator's count label, where the reserve slots should be added to the maximum exactly once. The second is the login bonus sheet, which should show which days are already collected and which day is today. The third is the stamina widget's time left until the next point. Please add tests for these rules. Tests that replace the shared user data or open the local database must not run in parallel with each other, or they become flaky.

The MenuA test file currently holds a cost check for the gacha. That test swaps in its own user data and sets the diamond balance, but it carries no collection attribute, so xUnit is free to run it at the same time as any other class that touches the same static user-data slot or the local DB. I want to add tests that do exactly that. Before adding them, I mark the gacha class with `[Collection("Data")]`, and I give every new class that opens the DB or replaces user data the same collection, so those classes run one after another.

For the indicator, `AppWindowIndicatorComponent` can be built without a prefab. Its label and sprite fields (`LBL_MESSAGE`, `LBL_NUM`, `LBL_PERCENT`, `SPRITE_NUM`, `SPRITE_PERCENT`) are private, so I fill them by reflection with fresh `aeNGUILabelExtend` and `aeNGUISpriteExtend` components. Any message text comes from the DB, so I point `EngineLoop.PersistentDataPath` at a unique temp folder and open an empty DB first. The test calls `SetAddReserveCount(2)` and then `Show(3, 10, …)`, and requires `LBL_NUM` to read "3/12". That pins down that the reserve is added to the maximum once and that the current count is left alone.

The login bonus test exercises `ShowBonusIcon` on `LoginBonusWinComponent`. The method is private and reads a private struct, `m_bonusInfo`. I fetch that struct, set its `info`, `nowBonusList` and `sheetInfo` fields, and write it back. The write-back matters because the struct is a value type, so changing a boxed copy alone would not reach the component. I build three days, each with one icon, and set a stamp index of 1. `m_iconPosList` gets three bare GameObjects and `m_frameObjList` gets an empty array, so the method has positions to use and no frames to touch. After the method returns true, I read each icon's private `m_settingInfo`. I expect `isGet` to be true for days 0 and 1 and `isNowStamp` to be true only for day 1. Those expectations cover both sides of the boundary: the stamp day itself counts as collected and also as today. This class needs no DB or user-data swap, so I leave it outside the collection.

For stamina, `AppGlobalMenuStaminaComponent.RenewUserAct` reads the global user through the static `m_user_data_instance` on `AppApplicationManager`. I save that value, install a fresh `AppUserData`, and restore the saved one in a finally block, so a failed assertion does not leak into other tests. With an empty DB there are probably no constants, which I expect to mean a 3-minute recovery, giving a 180-second period per point. I set max 20, current 10, and a recovery time 400 seconds before the presumed server time. Two whole periods fit in 400 seconds, so stamina should read 12. The time to the next point should be 180 − 400 % 180, which is 140 seconds. Some real time passes between setting the timestamp and reading the value, so I assert a range of 130 to 140 rather than an exact figure. The range's upper bound still rules out answers built from the wrong modulus or period.

Each DB-opening test uses its own GUID-named temp path, so no leftover DB file carries state between runs. Opening the DB still replaces a singleton's state, which is one more reason those classes belong in the shared collection.

The tests should pin the observable outputs only: the label text, the per-day got and today flags, and the stamina value together with its remaining time. They should not depend on internal call order.